After a ghost ship is beaten in the hunt screen, its row in the ship list is not refreshed. It keeps showing a stale power value and its fight button stays visible. The row should reflect the push that reports the result, so players see the real state.

GhostShipModel handles the result of a ship fight in its notice handling. It calls MinusPrompt and sets isShipGameover when that branch applies, but it never tells the view anything. The list row for the beaten ship therefore keeps its old data. The existing test even relies on this: it clicks m_btn_fight#2 for the second fight because the first row's button is still there, and it expects "300/800". The comment I'm adding says push 291 carries power 0 and should refresh that row. I want the model to send "mv_cur_ship_succ" with the received value once it has processed it. The view side can then update the single row rather than re-request the whole list. The mediator probably needs to subscribe to this notification, and I still need to check that.

With the refresh in place, the beaten ship's fight button goes away, so the test's second click becomes a plain m_btn_fight. Before reopening the list, the power line should read "0/800". The nick, cooldown prefix and rest-content assertions stay as they are.